The BCD encode and decode helpers name their nibble variables `value1` and `value2`. That gives no hint which is the high nibble and which is the low one, so the packing logic is harder to check. The same generic naming appears in the command encoder and message parser. I want clearer names that say what each holds, with the byte output and decoded strings staying exactly the same.

The string-to-BCD helper walks the string two characters at a time. It takes each character through `Convert.ToInt32`, shifts the first left by four, masks the second with 0x0F, ORs them and casts the result to a byte. For an odd length, the last character becomes the high nibble and 0x0F fills the low one. The reverse helper splits each byte into `(b & 0xF0) >> 4` and `b & 0x0F`, and appends '*' wherever a nibble is 0x0F. In both places the roles are fixed, so `hi` and `lo` state them directly. I am only renaming. I leave the expressions, including the unparenthesized `lo & 0x0F` inside the OR, exactly as they are, so that nothing can shift in either direction.

The same pass renames `tableBytes`/`tableBytes2` to `encodedFields`/`encodedField` in the encoder. It drops the redundant `debugTitle` alias in the `ECRMessage` constructor in favour of `funcName`, and removes extra parentheses in the currency encoding. None of these should change output. A test should pin down byte-for-byte results: an even-length digit string, an odd-length one ending in an 0x0F-padded byte, and the decode direction rendering that pad as '*'. A currency value encoded to 12 padded digits should also produce the same bytes as before.